In the main menu's unlock screen, the rectangle for the "get free coins" button is held in a local variable called recteee. The name says nothing about what it is, which makes this GUI code harder to read. It should be named descriptively, with no change in behaviour.

The block shows a label saying how many coins (LevelSelection.era_unlock_price) are needed to unlock the era. It then builds a Rect for the get-free button, sized from tex_get_free's height-to-width ratio. It loads the "Buttons/get_free" texture into levelbuttonstyle and draws the button with GUI.Button. On click it plays click_clip. The rectangle lives in a local called recteee, which is unclear and easy to mistype. The texture it belongs to is already called tex_get_free, so rect_get_free matches that naming and says what the rectangle is.

This is a pure rename. The variable is local and is used only to build the Rect and in the GUI.Button call, so both references change together and nothing else in the project needs to change. The button's position, size and click handling stay the same, so no new test is needed beyond checking that the menu still compiles and draws as before. Separately, the Rect reads tex_get_free before the Resources.Load call in the same block. That ordering deserves its own look and is not part of this rename.